The event providers for the GarmeVanRuntimeLib event sources never clean up after themselves. If code adds handlers to one of these sources and then drops the provider or disposes it, the sinks stay advised on the COM connection point and the connection point is never released. The COM object keeps calling into dead sinks and holding references it should have let go of. Disposing a provider, or letting the garbage collector collect it, should unadvise every sink still advised and release the connection point. A handler added afterwards should still work.

Each provider in this file is a sealed partial class. For most sources, this file's part only maps the _Event interface's events onto add_/remove_ methods kept in the provider's other part. For _IMultimediaEvents and _IOnScreenKeyboardEvents the interface declares plain events, and this file has no provider part for them at all. None of the providers does any teardown here. Whatever sinks are advised through m_ConnectionPoint, and whatever sink helpers sit in m_aEventSinkHelpers, stay there until every handler has been removed one by one. Disposing or collecting the provider leaves the COM source holding live advise cookies.

The libraries that already have teardown show the intended shape. They declare a public void Finalize() that enters the monitor on this, unadvises each sink helper, and releases the connection point, and their doc comments say Dispose runs it. A public method named Finalize is not a finalizer, though. The runtime never calls it on collection, and the compiler only warns that it hides the real one. So those providers clean up on Dispose and never on collection. I do not want to copy that form here. I want a real C# destructor in each provider. Because a destructor compiles to the protected Finalize override, Dispose cannot call Finalize from inside the class as it does now, since C# forbids calling it directly. I still need to check how Dispose is written in the other partial parts. I will convert the existing Finalize methods in CreditCardLib and SiteCashLib to destructors at the same time, so every library behaves the same.

Every destructor has the same body. It takes a lock on this so it cannot race with an add or remove, and it returns at once if m_ConnectionPoint is null. Otherwise it unadvises each _SinkHelper by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. For the multimedia and on-screen keyboard providers I add a small partial part that holds only the destructor. Their other part probably already declares the same fields, and I need to confirm that so the body compiles unchanged. I also extend the file's opening comment to say that the destructor does this teardown and that Dispose runs it.

The null check covers three edge cases. It handles a provider that never advised anything. It also handles a second run, when Dispose has already cleaned up and the finalizer runs later, unless Dispose suppresses finalization, which I need to check. And it handles a provider whose last handler removal already released the connection point. Nulling both fields matters because the add path probably treats a null m_ConnectionPoint as "not yet initialised". A handler added after Dispose should then look up the connection point again and start a fresh helper list rather than touch a released RCW. I need to confirm that the add_ methods really rebuild m_aEventSinkHelpers in that case.

Other risks are left alone. Unadvise runs on the finalizer thread during collection and could fail if the source's apartment is gone. An Unadvise that throws partway through the loop would leave the rest advised. I am not adding handling for either, so the behaviour stays the same as in the existing providers.

The test belongs in the shared provider tests. It should add every handler, dispose the provider through IDisposable, and assert that the source reports no sinks left. It should then add a handler again and check that this triggers a new connection point lookup, shown by the lookup count going up, which proves the provider re-initialises. Finally it removes that handler so the test ends clean.